The multi-select dialog (and its sibling dialogs) rescales itself by the manager's SCALE every time it gets activated. Switching away and back makes it grow again each time. Scaling and centring over the owner should happen once, on the first activation, so the dialog keeps its size.

Today OnActivated runs on every Activated event. It applies the SCALE transform, multiplies Width and Height by SCALE, and then centres the window over its owner at 150 units below the owner's top. The size comes from ActualWidth and ActualHeight, which already include the earlier scaling, so every re-activation compounds it. That happens, for example, after alt-tab or after a child window closes. The simplest fix is to have the handler unsubscribe itself from Activated at its end, after the owner-relative placement. A guard flag or a check on whether a ScaleTransform is already there would also work. Unsubscribing needs no extra state, and it matches the once-only contract the task describes. The header comment should say "first activation".

The same pattern sits in the other dialogs, so each of them gets the same self-removal. The toast is different. It also hooks the owner's move and resize to OnActivated, so it still has to re-centre later. There I guard only the scaling, and I release the timer and the owner's events when it closes. A test should activate the dialog twice and check that its width and height stay the same after the second activation.